The test world's setup has only one car, but the real game world always has others. A club hit on a car only finishes while another vehicle is being scanned, so the test cannot check that a struck car comes to rest. The test world should be able to show a full club hit, up to the car stopping.

The harness in Program sets Franklin as the player and spawns a female ped, a single blista at (1.6, 0, 0.5) and a road cone. The club-hit test in JobTests currently only checks the subtitle and that the car's X fell below 1.6. It cannot check for a "came to rest" message, because the hit on a car ends only while some other vehicle is scanned. With one vehicle in the world, that ending probably never happens. The real game never has only one vehicle, so the fix belongs in the fake world and not in the script. I'm spawning a second blista at (20, 20, 0.5) so it stays out of the swing's reach and doesn't become the target itself.

I'll comment why the parked car is there, so nobody removes it as clutter. The test then opens the menu, swings with a longer wait, and asserts both the subtitle and "blista came to rest at". Other tests that count vehicles or pick the nearest one still need a look, since the world now holds two.